When the zone generator copies a tree-type entry, it uses a hand-written copy routine that copies only four fields. Any other fields on ZoneTreeType are silently dropped or left at defaults. The copy should carry every field and keep working as the type grows.

In InnerGenerate, when index is non-negative and gs.zd.currentZoneType is set, tlist[i] gets a copy of ztt from CopyZoneTreeType. That helper builds a new ZoneTreeType and sets only TreeTypeId, FrequencyScale, AmplitudeScale and ChanceScale. So the copy is correct only while those are the only fields that matter. Any other field on ZoneTreeType comes out at its default, and anyone who later adds a field has to remember this helper. The intent of a separate copy is still right: the existing comment says it writes into a local copy and leaves zone.TreeTypes as it was.

I'd rather not keep growing the manual field list. The project already has DomainSerializer.MakeCopy, which copies a domain object generically. I'll call that and cast the result with "as ZoneTreeType", then delete CopyZoneTreeType because nothing else probably calls it. I still need to search for other callers to be sure. A null result from the cast would show up downstream, so I should confirm MakeCopy returns the same runtime type. A test should check that the copy has every field equal to the source and that changing the copy leaves the original entry in zone.TreeTypes untouched.